Reading a diff file into DiffAddCard and DiffDelCard can leave the file open. If any line trips an exception, such as an add or delete line shorter than four characters, the reader is never closed. The file handle stays held until garbage collection, which can block later writes or deletes of that file. The reader should always be released, even when parsing fails.

Today the method opens a StreamReader on diffFile with Encoding.Default. It loops until EndOfStream. Each line containing "!>" goes into DiffAddCard and each line containing "<!" goes into DiffDelCard, in both cases with the first four characters dropped by Substring(4, Length - 4). The sr.Close() call only runs if the loop finishes normally. The comment already notes that a line shorter than four characters throws at the Substring call. When that happens, the exception skips Close and the handle leaks.

I'll wrap the loop in try/finally and close the reader in the finally block. A using block would also work, and the logging code is being moved to using at the same time. Here, try/finally keeps the existing Close call and the parsing logic exactly as they are. Nothing in the parsing changes: short marker lines still throw to the caller, and entries added before the failure stay in the lists. A test should feed a file containing a short "!>" line, expect the exception, and then check that the file can be opened for writing right away.